When I select a team that has no kits, the kit checkboxes still show the kits of the team I had selected before. After the new team gets its home kit, the boxes should show that team's own kits: home checked, away unchecked.

When the selected team changes, the kit-loading code assigns m_CurrentKitList = team.m_KitList only inside the branch where team.m_KitList.Count > 0. For a team with an empty list the field keeps pointing at the previous team's list. Whatever then fills the checkHomeKit and checkAwayKit boxes, and whatever path adds the home kit after the prompt is confirmed, probably works from that stale list. I'll move the assignment above the count check so the current list always belongs to the selected team. I won't add a separate reset in the empty branch, because that would duplicate the assignment.

The test empties team 3 by removing each kit from both east.m_KitList and FifaEnvironment.Kits. It selects the team while answering the dialog with OK, then asserts that home is checked and away is not. Team 3 and the earlier team probably differ in their away kits, so a stale list would show up in the away box.